The Device Application Management plugin's string lookups come back empty. The resource assembly is now named "Cmcp.Dam.Resource", but the resource wrappers still point at the old assembly name. Localized and English UI text should load again from the renamed assembly.

Right now the constructor builds both ResourceManagerAdapter instances, m_l10nResource and m_enResource, with the assembly name "Valrotro.Dam.Resource". The comment above them warns that these names must match the embedded resource name and the assembly name, or lookups find nothing. The resource assembly is being renamed to "Cmcp.Dam.Resource", and the ASSEMBLY_NAME constant elsewhere in the namespace is moving to the new value. So these two literals would go stale and every lookup would fail. The base names such as "Selnevel.ManagementConsole.Plugin.DeviceApplicationManagement.Resource.L10nResource" do not change, so I only touch the assembly argument. The localized-first, English-fallback order stays as it is.

I could reference ASSEMBLY_NAME here instead of repeating the literal. For now I just update both strings so they match it. The project's assembly name setting and any other hardcoded "Valrotro.Dam.Resource" strings probably need a look too. A test should resolve a known key through both adapters and check that it returns non-empty text, with the localized value winning over English.